The administrative address code in the profile parser uses inconsistent names. Locals called externalNumber and internalNumber feed parameters named exteriorNumber and interiorNumber. Inside the street-line builder, a variable named "number" actually holds the street plus the exterior number. The names should match so readers and maintainers aren't misled. Parsing behavior must stay exactly the same.

In the administrative address path, the values read through AdministrativeExteriorNumberId and AdministrativeInteriorNumberId are stored in locals named externalNumber and internalNumber. They are then passed to BuildAdministrativeStreetLine, whose parameters are exteriorNumber and interiorNumber. The input IDs already use the exterior/interior wording, so I'll rename the locals to match. That way one concept has one name from the HTML ID through to the builder. Inside the builder, JoinNonEmpty(" ", street, exteriorNumber) returns the street joined with the exterior number, yet the result is called "number". A reader could easily take it for the exterior number alone. I'll rename it streetAndNumber.

This is a pure rename, and the logic stays identical. When the joined value is null the builder returns null. When interiorNumber is null it returns the joined value unchanged. Otherwise it appends ", Int. " and the interior number. All these names are private or local, so no callers elsewhere need updating. Existing tests that check street-line output, such as a missing street and number, no interior number, or an interior number present, should pass without edits.